When a project ends, either through completion or by being canceled, its task categories keep running. That leaves its tasks active and visible, for example still in the scene after a cancel. A project's task categories should run only as long as the project does, and end together with it.

Right now EndProject stops the project from running, clears its project variable through gtVariableTable, and then lets ProjectEnded handle the results. Nothing ends the task categories that the project's scenes brought in. A canceled or finished project probably leaves tasks like pose_for_camera still on screen and still tappable. The definition already lists them: each entry in ProjectDefinition.ProjectScenes has a SceneName and a TaskCategory with a CategoryId. So I loop over those scenes, still inside the ProjectDefinition null check, and call gtTaskManager.Instance.EndCategory for each one. I do this before the variable is cleared.

Some scenes have no task category, and some have a category with an empty CategoryId. I skip both kinds. I end categories per scene, not just in the current scene, because a project can probably reach several scenes. The doc comment needs to mention this new step. Tests should pin two things. After projcan, the project's task UI is gone and cash and xp are unchanged. After the timed end, the project is null and its variable reads 0.